Linking a board to a quote template or a K-line template from the view's template menus works through a hand-built edit sequence on the map service that is written out separately at each call site. It should instead go through a single service operation per template kind. Then linking behaves the same wherever it is triggered and takes effect immediately.

Right now both menu handlers, after the user confirms the "takes effect immediately" prompt, call mapService.BeginEdit(), then SafeAddByTemplateType with currentBoard, tmpl.Id and either ESearchMapWithTemplateType.SystemTemplate or KChartTemplate, then EndEdit(). Each view that links templates has to repeat this begin/add/end protocol and pick the right enum value. An alias or a wrong value slips in easily: that enum already has Quote aliasing SYSTEM_TEMPLATE_ID, and SystemTemplate and KChartTemplate are being added as aliases too.

I'd rather the service own the operation. So each handler makes one call: UpdateRelation for the quote template and UpdateKChartRelation for the K-line template. I still need to check that these service methods exist, or add them, and that they do the add and the end-edit save together so the map is persisted. For the quote case, the code after the call that rebuilds the grid from the new template stays as it is. Tests should pin down that linking a board changes the template it resolves to (LayoutService.Instance.GetTemplate). They should also check that the saved DefaultMap.ptm records the new SystemTemplateId, and that the K-line path updates only the K-line mapping.